Many source files across the search, entities, marketing and tree code carry using directives they no longer need. That clutter hides real dependencies between namespaces. Remove the dead imports so everything still builds and search enumeration behaves exactly as it does now.

In this search query class, GetEnumerator merges the query with facets only at enumeration time. It calls _facetProvider.CombineQueryAndFacets(this, _facets) and leaves T to be inferred from the arguments. That timing is why facets set after Where or OrderBy still apply. The ZenvaLix.Search.Queries and ZenvaLix.Search.Sorting imports look unused here. Extension methods are the risk, though, because dropping a namespace can quietly change which method a call binds to. I want the facet call to resolve the same way regardless of which namespaces are in scope. So I pass the type argument explicitly as CombineQueryAndFacets<T> rather than trusting inference from this, which could probably land on a different overload or fail to infer.

The other files get the same treatment. For each removed namespace I still need to check for extension methods or attributes that a build would catch but a quick read would miss. A test should confirm that facets set after Where or OrderBy still shape the enumerated results.